After quitting to the menu and choosing Continue, a melody that the player already knows can end up in the known melodies list a second time. This happens when the level's guide arrow teaches it again, or when Cerberus hands out his boss melody again. With the duplicate, the melody may no longer work as expected: it might not move Orpheus or not hurt the boss. Each melody should appear only once in the known list, however often its teaching moment is replayed.

Right now AppoloArrow adds a fixed partition to GameManager.Instance.m_knownPartitions when m_currentDialogue is 0, based on m_currentEtage: partition 0, 2, 6 or 4 for floors 0 to 3. It also adds partition 8 on floor 4 at dialogue 2. Cerbere.AddPartition adds partition 9 in the same way. None of these paths checks the list first. A continued game probably restores the known melodies from the save and then replays the arrow dialogue or the boss hand-out, so the same melody is added twice. Matching a played melody against a list that holds it twice probably breaks the delay or cooldown handling, but I still need to look at exactly how.

I'll guard each add with a Contains check against CustomDictionary.m_partitions[i]. Making the list a set instead would ripple through the save code and the HUD. Fixing only the restore path would leave other replay routes open. Guarding at each add point handles every one of them. Cerbere's Degrader HUD element must still be activated even when the melody is already known. I need to confirm that GetPartition(i) returns the same object as m_partitions[i], or that Partition equality holds between them. The tests should continue on level 1 and on level 4. They should assert exactly one copy of partition 2 or 9 in the list. Then playing partition 2 should move the player and set its delay, and playing partition 9 should take Cerberus's life to 2.